The bridge that serves clients over shared-memory queues no longer fits the rest of the core. The protocol pieces, which are the listen queue, the per-client and per-stream queue names, their capacities and the storage function names, are spelled out by hand here. Nothing keeps them in step with what clients expect. The storage calls also still use names the core's storage no longer has. When clients connect or disconnect while a broadcast runs, the bridge can fail. The bridge should take every protocol detail from the shared definition, talk to local storage under its current names, and stay up however clients come and go.

Today the server listens on a queue literally named "tmsl" with a capacity of 1048576 bytes. For each opened stream it builds two queue names from "tmss-" or "tmcs-" plus the first group of the stream GUID, sized at 6400 times the chunk size. The storage dispatcher matches the strings "Get", "Set" and "Clear" and calls `Storage.Get` and `Set`. A client has to repeat every one of these literals exactly. If one side changes, the queues simply never meet, and nothing fails loudly. The core's IPC types now carry the queue name prefixes, a helper that builds a name from a prefix and an id, the capacities, and the function name constants. The new client session code already opens its per-client queues through them. So I route the listen queue, both stream queues and the storage cases through those same definitions. I do not keep local copies. With one definition, server and client can no longer drift apart.

The storage record on the model has changed too. It is now reached as `Dependencies.LocalStorage`, and its members are `load` and `save` rather than `Get` and `Set`. `Clear` keeps its name. The dispatcher's calling shape stays the same: one decoded string for load, a decoded pair passed through `InvokeFast` for save, and `Clear` invoked with null. Only the member names move. `Streams`, and `CoreTypes` in another file, are modules rather than namespaces from C#'s point of view. Their contents have to come in with `using static`.

The crash comes from the clients dictionary. Each client session now runs on its own and adds or removes its entry under `lock (clients)`. The broadcast loop, though, walks `clients.Values` with no lock. A session that ends mid-broadcast changes the dictionary under the enumerator, which probably throws "collection was modified". I take the same lock around the foreach. I don't copy the values first and enqueue outside the lock, because `TryEnqueue` does not block. Holding the lock while writing to every client is short, and nobody can join or leave mid-send. Capturing `Values` before entering the lock is harmless, since it is a live view and is only enumerated inside. Each session's stream map gets the same treatment on insertion. It is probably touched from more than one thread when streams are torn down, so that still needs a look to make sure every removal takes the same lock.

The idle wait at the end of startup awaits `Task.Delay(-1)` as a task. That task has no cancellation token, so cancelling the surrounding async cannot end it. `FSharpAsync.Sleep(Timeout.Infinite)` waits just as long. It also stays inside F# async and observes the ambient cancellation token, so a shutdown can end the wait.

Edge cases to keep in mind follow from these changes. The old stream names used only eight hex digits of a GUID, which could in principle collide. Whatever the shared name helper builds is what the client must build too, so the client side has to use the same helper. The stream queues' capacity now comes from the shared value. If it differs from 6400 chunks, large reads behave differently, so I check what it is set to.

Tests should pin down a few things. A client built from the shared definitions finds the listen queue, its own queues and stream queues. A storage save followed by a load returns the value, and clear empties it. An unknown function name still reaches the default branch. Clients connecting and disconnecting in a tight loop while broadcasts fire must never bring the server down.